After game over, the road speed steps down by one each tick and dips below zero (2.5 goes to 1.5, 0.5, then -0.5) before settling, so the road briefly runs backwards. After a pause, the car also restarts from zero instead of its earlier speed. Both should behave cleanly.

In the `CarMover` tick loop, the game-over branch runs `roadMoving.speed--`. With a fractional speed like 2.5, that gives 1.5, 0.5, then -0.5. The comment says the value is then clamped to zero, but nothing in this branch clamps it, so at least one tick runs with negative speed. I'll fold the floor into the decrement with `Mathf.Max(0.0f, roadMoving.speed - 1.0f)`. That way the value can never go negative, however it got there, and a speed already at zero stays at zero. I prefer this to a separate "is it below one" check or fixing it later.

The pause branch writes zero on every tick while paused, so this loop can't restore anything. Probably `PauseOperator` needs to save the speed when pausing and put it back on resume. I still need to check that its restore happens after `pause` clears, or this loop overwrites it with zero. I'll update the comment to match. Tests should pin 2.5 going to 1.5, 0.5, 0 and never below zero, and that the speed after a pause and resume equals the speed before the pause.